The attachments viewer control only accepts a List<PocketQuestion>. The rest of the pocket client is moving to the execute-engine question model and QuestionFormV2, so the control can no longer be fed the questions it needs. It should accept any sequence of SurveyToGo.ExecuteEngines.ExecuteQuestion and keep collecting and showing attachments as it does now. Callers also need to be able to refresh the current attachment from outside the control, and it has to use the renamed HTML viewer class.

Right now Init and MyLogicInit take a List<PocketQuestion>. The loop hands each item to AttachViewData.CreateFromQuestions, which is itself being retyped to take an ExecuteQuestion. So this control has to follow, or it won't compile against the new factory. I'll widen both signatures to IEnumerable<ExecuteQuestion> rather than List. The control only enumerates the input once, and that lets callers pass whatever collection the new form holds without copying. I'm writing the type fully qualified instead of adding a using, which keeps the Pocket namespaces clear of any name clashes while the migration is half done. The try/catch around collection keeps its current behaviour: the first failing question stops collection silently, attachments gathered before it are kept, and mMax is then set from mAttachData.Count.

ShowCurr becomes public so the hosting form can redisplay the current item, probably after a language change or reload. That's fine because it already bounds-checks mCurr, so an empty list leaves the viewer alone. The HTML case has to construct HTMLAttachmentViewer, since HtmlAttachmentViewer is probably renamed elsewhere; that needs a check. A test should build the control with an ExecuteQuestion sequence containing pictures, HTML and video attachments. It should confirm that mMax matches the attachment count and that the HTML type picks the HTML viewer. It should also check that calling ShowCurr with no attachments doesn't throw.